The image page's code-behind carries clutter that hides what it actually does. A `hasError` flag is tested before the first-run tip is shown, but it can never be true at that point. Some values are cast or converted to types they already have. Related helpers for the system version, saving pictures, location and weather keep unused locals and fields, and field initializers whose objects are thrown away. I want this dead weight gone so the code reads honestly and the compiler warnings stop. Nothing about what the user sees or how the app behaves should change.

In the page's loading method, `hasError` starts false. Only the catch block sets it, and that block then clears the grid, resets the interface to the load page and returns. So whenever execution reaches the check on `IsolatedHelper.HaveFile("0")`, `hasError` is still false, and the `&& !hasError` part has no effect. Removing the flag, its assignment and the comment that already admits this leaves the first-run tip logic exactly as it is.

The other edits are the same kind of tidying. When computing `imgMinWidth` and `imgMinHeight`, `slr` is a double, so dividing by it already gives a double result. The explicit `(double)` casts on the numerators add nothing, while the casts inside the `slr` computation stay. Both input-prompt handlers call `ToString()` on `input_e.Result`, which is probably already a string, so passing it straight to `Uri.EscapeDataString` and `Helper.ConvertString` gives the same value. I still need to confirm that type before dropping the calls. The same reasoning covers the related helpers. `Version.Major` is already an int, so wrapping it in `Convert.ToInt32` does nothing. The `Picture` and `IAsyncResult` return values are never read. The shared `content` field is only used inside one callback, so it becomes a local there.

The weather helper needs a little more care. Its fields are given new objects by initializers, and the constructor then replaces them with the caller's objects. I can drop the initializers only if every path goes through that constructor; I'll check that no other constructor relies on them. No test is really needed, because behaviour must not change. A quick check that the first-run tip still appears when the "0" file is missing, and that entered text with '&' or '#' still reaches the next page intact, would confirm it.